When the gateway starts a workflow run on a task, the run and its routing history rows are written as unguided (GUIDED_UNGUIDED = 0). Those runs follow the task's stages, so they behave like guided runs, but the rest of the application reads them as manual ones. Their stage preview and their route buttons then come out wrong, for example in the workspace preview pane or the task window's workflow tab. Runs the program starts should be recorded as guided, the same way the workflow module starts them. That way the previews show the stages and the route window can send the run on to the next stage.

At present the gateway builds four kinds of insert for a started run. The WF_RUN insert hard-codes GUIDED_UNGUIDED to 0. Each WF_RUN_ROUTING_HISTORY row sent to a stage user does the same. The run does have real stages: it writes WF_RUN_STAGE_STATUS for iStage and WF_RUN_STAGE_RES_LIST per user, with SENT_TO_STAGE_ID and SEQUENCE taken from the task's rows. So the data says "staged run" while the flag says "unguided". Readers branch on that flag. The task window's ShowWorkflow draws team 1 with guided 0 as a manual workflow. It sends only team > 1 with guided 1 through ShowPreview. That is why these runs don't preview or route as expected.

My fix is to write 1 in both places. I considered keeping 0 and teaching every reader to infer guidance from the stage rows, but the flag is the recorded contract. The workflow module's own start path has the same hard-coded 0s in its WF_RUN and routing history inserts, and it should get the same change so both starters agree. The other half is in ShowWorkflow. The team-id guard has to go from all three branches so that a guided run of any team, including team 1, goes to ShowPreview. Its doc comment should say so too. The branch for team 1 with guided 0 still comes first, so existing manual runs keep drawing as before.

Runs already stored with 0 stay as they are. I am not migrating data here. Tests should pin down three things. First, a run the program starts from the WBS window can be routed from the task's route window to the next stage, landing on the expected user and stage id. Second, the task window's workflow tab previews a guided run's stages, with the current stage marked. Third, the workspace preview for a guided run takes its send, complete and close button states from the stage.